On this installer page, two things confuse users. If they press Cancel and then answer No to the abort prompt, focus always jumps to the default radio button, even when another option is selected. Focus should go back to the option that is actually checked. Separately, when the file step on this page fails, nothing happens visibly. Users should see an "invalid file" message instead of a silent failure.

Right now imgButtonCancel_Click asks the user through DisplayMessage.Show whether to abort. On No it always calls rdbDefault.Focus(), and the comment says "focus on the first option". So a user who has picked rdbOther or rdbWebmail lands on a button that isn't their choice. I'll check rdbOther.Checked, then rdbWebmail.Checked, focus whichever is set, and fall back to rdbDefault. The fallback covers the case where no button is checked. I'll also change the comment to "checked option". A test should select each option in turn, cancel, answer No, and confirm that the focused control matches the checked one.

The other issue is the catch block further down. It only calls Ex.ToString() and throws the result away, so the exception vanishes. I'll show a Stop message box there, using the Common.Invalid_File language string and the same caption as the abort prompt. That string probably already exists in the language tables, but I still need to confirm it. The message is generic, but it fits the existing style better than showing raw exception text. A test should force that try block to throw and confirm the message appears.